The helper that turns a dotted IP string into a long is named GetLongIPFormString, a typo for "From". Anyone reading or searching for it trips over this. It should be called GetLongIPFromString everywhere it is defined, called or mentioned in comments, with no change in behaviour.

THelpers.GetLongIPFormString turns a dotted IP string into a long. This file uses it in two places. The TController case uses it for the DK poll and builds an "item_addr" from the result. The TRM case uses it for relay on/off/formula commands and pairs "item_addr" with "child_addr". The comment next to the DK case also refers to the misspelled name. The fix is purely a rename. The definition in THelpers becomes GetLongIPFromString, and both call sites and the comment follow it. I'm not adding an alias under the old name, because keeping the typo alive defeats the point of the cleanup.

Other files probably call the old name too, so I need a project-wide search for GetLongIPFormString, including comments. The build will catch any call I miss. Behaviour must not change, so a test should pin the JSON produced for the DK command and for the TRM relay commands, and check that the same item_addr values come out as before for a given IP.